The AGSE/EduConnect integration can already export and send the week's timetable, but nothing covers the lessons themselves. The month's lessons need to go to the NASA lesson endpoint: every timetabled occurrence, marked as given when a sumário exists and not given otherwise. Given lessons must carry the summary, duration and each student's attendance. Each lesson must point to the published timetable, the school and the teacher. The API client also needs to send schedules and lessons, and to report acceptance, field-level rejections or bad credentials in readable form. Without this, schools cannot report delivered lessons.

Today this test class checks the schedule side: `NasaScheduleExportService.EnviarSemana` and the way it turns a rejection into "key=value" text. Nothing builds real lessons from the timetable and sumários, and nothing talks to an EduConnect-like server end to end. I want two tests that pin down the lesson export and the HTTP client on the same small, realistic data set. So I start with a shared setup method, `AulasDeOutubro`.

That fixture needs one `H_Horario` slot: Monday 08:30–09:20 in S1 for oferta turno 300, year 2024. It also needs the class marked as year 7 and the enrolment marked exportable and active. There is one sumário on 7 October ("Equações") and one absence for linha de matrícula 1000 on that slot. The MISI mappings give discipline code 410 and class code 7A, and the student gets IGEFE id IG1. There is also a recruitment group row for discipline 500. Finally, the fixture generates the year's mancha horária with `ManchaHorariaAnoLetivoService.Gerar`. The lesson export depends on the mancha existing, so the fixture asserts that the generation succeeded rather than letting a later assertion fail for an unclear reason.

For the export test I call `Generate` over `PeriodoAulas.DoMes(2024, 10)` and sort the lessons by start. October 2024 has Mondays on the 7th, 14th, 21st and 28th, so I expect exactly four lesson ids of the form class_discipline_date_time_duration. Only the 7th should be A01, and the rest N01. That is the central rule: a timetable occurrence with a sumário is given, and one without is not, but it still shows up. Every lesson's ScheduleId must equal the `IdHorario` that `HorarioBaseManagerService.GetAtuais(2024)` returns. SchoolId must be 1001, and the faculty member id must be 210000007. For the given lesson, the summary, the 50-minute duration, student IG1, Present false and absence type 1 must all come through. The not-given lessons must have a null LessonAttendance rather than an empty list, because they have no roll call to report.

The API test runs against `AgseEduConnectServer` with fixed credentials, configured through the `AGSE:*` and `Credenciais:InovarWS_AGSE:*` settings. It covers connectivity, both overloads of `SendSchedule` (by year, and by raw JSON plus start date) and both overloads of `SendLessons`. The counts the server receives pin down the payloads: one schedule each time, four lessons for October, and zero for the empty request. For a rejected lesson I check that `AGSEExportacaoService.BuildErrorMessage` starts with the missing schoolId message and also mentions the invalid lessonDuration, with the lesson id in the path. A client built with an explicit `AGSEExportApiConfig` and the wrong password must yield "Unauthorized: username/password". The received count must stay at four, so neither rejection nor unauthorised calls land in the server's record. After the server is disposed, connectivity must fail.

Edge cases the tests will catch are sumários that don't match a timetable occurrence and duplicate lessons on the same Monday. Another is lessons with a sumário that still come out as not given because matching on class, discipline, turno, day and start time fails.

Other parts change with this. The lesson model (`Aula`, `Sumario`, `EventoEmFalta` in `AulasService`) is new. So is the approved-overtime lookup from `P_HoraExtraSemanal`. The organisation periods are now read from `Organizacao`, `OrganizacaoPeriodo` and a separate `OrganizacaoPeriodoInterrupcao` table instead of a comma list of days. Their school-day calendar probably feeds which Mondays count, so the test fixtures' organisation data still needs a look.